Watching a battle from the online battles list should work from start to finish. Today we only check that pressing Watch with no battle running leaves the main menu in place. Once another player's battle is running, the list's Watch entry should open it as a spectator and stay with it to the end. That includes a draw, where nobody wins and the watcher has no result of their own, but the result screen must still appear.

The existing test, WatchWithNoBattleRunningKeepsTheMenu, logs in against a GameServer with an empty PlayerStore and presses Watch with nothing running. It then checks that the scene is still MainMenuScene and that BattleManager has no ActiveBattle. Nothing follows the happy path: a second player starts a battle and it shows up to be watched. The fragile point is the end of a watched battle. The watcher is not one of the fighters, so when a BattleEndResult has no winner, the lookup of "the controlled player's result" probably finds nothing. The end-of-battle handling then either throws or never opens the result screen. I still need to check how that code picks the watcher's outcome.

I'd rather extend this test than write a new one, because it already does the login and the server cleanup in its finally block. After the no-battle check, a SecondGame "Bob" searches for a CAPTURE battle. I wait until the Statistic Watch button is active, let Bob load, click OnlineBattles/Watch, and assert that the BattleController's ControlledPlayerID is 100, the spectator seat. Then I feed a hand-built draw BattleEndResult straight into OnHandleBattleMessage, so the test does not depend on playing a real match. The test must confirm two things: the BattleResult Next button becomes active, and the Lose text reads "DEFEAT". A watcher with no winning result is shown the losing panel rather than getting stuck. The test name gets longer to match.